When the active plan drops from a paid one to "no licence", the maximum number of robots allowed to run keeps the value from the previous plan. It should fall to zero so that an expired or missing licence allows no robots to run.

CheckEtsLicense in LogicModuls reads the current plan from DefSystem.GetDef() into _curDef. It then sets _сountMaxRunsRobot depending on the plan. The Trial branch sets it to 0 explicitly, but the other branches probably only assign it for the plans they handle. A plan with no matching branch, such as NoLicence, leaves the field as it was. So if the method first runs under MonthComplete, which gives 50, and later runs after the plan falls back to NoLicence, the limit stays at 50. I could add a NoLicence branch, but any future plan without a branch would have the same gap. Resetting the field to 0 at the top of the method makes zero the default, and each plan then raises it. The now redundant Trial branch can stay. Separately, a valid licence now maps to MonthComplete rather than Standard, so MonthComplete is the realistic starting plan.

The test has to pin down the transition itself, not a single state. It should set MonthComplete, call the method and expect 50, then set NoLicence, call again and expect 0. Both the method and the field are private, so the test reaches them by reflection. The field name contains a Cyrillic "с", and the lookup string must match it exactly or the lookup returns null.